In the staff profile sub-menu code, local variable names misdescribe what they hold. The variable compared against the selected sub-menu is called editSubmenu even though it holds the gpsTracker sub-menu id. Rename it so readers understand why that one sub-menu forces a full page load, without changing any behaviour.

In ParentProfile.RenderSelectedSubMenu, the result of MenuService.GetSubMenuIdFromKey("hr", "staffProfile", "gpsTracker") is stored in editSubmenu. That value is compared with submenuId to decide the forceLoad argument of NavigationManager.NavigateTo. The name suggests an "edit" sub-menu. The comment above it says the check exists only for gpsTracker, so the name contradicts the comment. I am renaming it to gpsTrackerSubmenuId and leaving the comparison, the route and the forceLoad expression as they are. The `? true : false` is redundant, but this pass is only about names.

The sub-menu detail pages for staff and students have the same naming drift. They store GetApplicationUrl in mainMenuUrl and GetMainMenuUrl in subMenuUrl, then pass both to GetSubMenu. I am renaming those to applicationUrl and mainMenuUrl in the same pass and keeping the argument order. No test should change. The existing navigation and title behaviour should stay identical.